In the checkpoint handler of `GameController`, a local amount is named `money`, the same as the `money` field that points at the player's wallet. The code is hard to read because of this. I want the names to be clear without changing behaviour: same reward, same credit, same floating message.

Right now `CheckpointTriggered` starts a local `money` from `rewardForCheckpoint`. When `isPlayerFirst` is false, it overwrites the local with `Mathf.FloorToInt(rewardForCheckpoint * 0.5f)`, so 15 becomes 7. It then calls `this.money.AddMoney(money, false)` and shows "+" plus the amount. The local and the component field share a name, and the `this.` prefix is the only thing that tells them apart. That is easy to misread, and one missed prefix would break it. I'm renaming the local to `reward`, which says what the number is. Renaming the field would be the other option, but that reaches further than this method. Other code that uses it still needs a look.

Nothing else changes. The rounding, the `false` sound flag and the message text stay the same. A test should check that the full reward is paid while first and the floored half while second. It should also check that the floating message shows exactly the amount credited.